Comparing an item's BOM against an earlier version does not flag rows whose own values changed, such as quantity or the included flag. Turning a row off, saving, and comparing with the prior version should mark that row as changed, so users can see what changed.

Today, when compare starts, the property ids passed to m_bomUIMgr.SetCompareToItemRev are looked up through m_dataModelTree.PropertyProvider.Definitions, and only those with an Id above zero are kept. The BOM row's own columns, such as quantity and included, have negative ids, so they are always dropped. The compare therefore never receives them and cannot report their differences. The lookup also depends on m_dataModelTree being set; if it is null, no ids are sent at all.

I will take the ids from ItemBomObjectType.GetIDForKey for each column's PropertyKey instead. Those are the ids the compare keys its differences by, so negative row-column ids come through. I skip 0 and -1, which probably mean the key is unknown or unmapped. The service needs to diff row values for those ids too. A test should turn a row's included flag off, save, compare with version 1, and expect that row marked PROPCHANGED with one difference counted.